The SkyDrive destination cannot create folders today: asking it for a folder path just throws a not-supported error. That blocks mirroring or copying into a subfolder that does not exist yet. Folder creation should work, making any missing parent folders first, while the root folder is expected to exist already.

Right now CreateFolder on the SkyDrive model throws NotSupportedException, so nothing that needs a destination path to exist can target SkyDrive. The server side speaks WebDAV, so I can send MKCOL through connection.SendRequest with connection.GetUrl(Name). I recurse on the part before the last '/' so parents get created first. A name with no slash is the root, which must already exist, so I return true for it without sending anything. A folder that already exists is answered 405. My intent is to leave such a folder as it is and carry on. I still need to look at how SendRequest deals with a non-success status, because if it throws on 405, an existing parent would stop the recursion.

Every response has to be closed. Otherwise its connection stays taken and later requests stall, so I close each MKCOL response. I also close the one from GetResponse after a Put, which today is left open. The Passport code needs the same treatment. A test should mirror files into a nested SkyDrive folder against the stub server and check that the directories appear there.